Aborting an inserted action part-way through misbehaves. The wrapped action's end callback should fire exactly once, with the action at its end value. After one more frame the inserted action should be gone from the action manager. Today the inner action gets driven again after it has been aborted, so callers that record or react to its end see wrong or repeated results.

Today `ActionInsertAction.Abort` creates the inner action through `m_Func` if it doesn't exist yet. It then calls `m_ActToCreate.Abort()`, and finally `base.Abort()`. The base abort fires the delegate's do and end hooks. The do hook unconditionally returns `m_ActToCreate.Update_LL()`. So the inner action, already aborted and already settled at its end value, is updated again. Its completion callback can run a second time or observe an unexpected value.

The simplest cut is to clear `m_ActToCreate` right after aborting it and make the do hook return false when the reference is null. Making the inner action's abort idempotent would be another option, but it would touch every action type. The re-entry here is specific to this wrapper, so I'd rather fix it here. The end hook also reads the inner action, so I still need to check that it copes with a null reference. The test should run an interpolation a few frames, abort the wrapper, and check that only the end value 10 was pushed. It should then step one frame and check that the manager holds no actions.